The test harness that drives the game window through xdotool does not reliably give the window keyboard focus when no window manager is running. Its key presses are also too brief for Game1 to see. Editor tests that press keys need those presses to arrive and register the way a real user's do.

Right now setup runs one frame and then does a single windowfocus --sync on whatever window matches the name "^Fish$". With no window manager, the window only takes the keyboard once it is mapped and focus is requested. One attempt can fire too early, and the name search may match the wrong window. I'll find the window by our own process id. Then I'll loop up to 100 times: run a frame, then windowmap plus windowfocus, and stop as soon as getwindowfocus reports our window. A fixed sleep would waste time on fast setups and still fail on slow ones.

Key currently sends xdo "key", which presses and releases inside a single frame, and then runs two frames. Game1 probably polls keyboard state once per frame, so it can miss the press entirely. I'll split the keys on spaces and hold each one down for a frame, then release it and run another frame. That also lets the new editor tests send sequences like "r o 2" or eight BackSpaces in one call. The tests should show that each key in a multi-key string toggles its state exactly once.